The `shooting` script still depends on the Boo runtime library just to build the ammo counter label. We want that dependency gone from the project's C# scripts so they compile without Boo assemblies, while the HUD keeps showing ammo as current/full exactly as before.

In `OnGUI`, when `ismine` is set, the ammo label is built through nested `RuntimeServices.op_Addition` calls: `ammo` plus "/" plus `full_ammo`. That helper is the only reason this file imports `Boo.Lang.Runtime`. Ordinary C# string concatenation gives the same text, because once a string is on one side, `+` converts the numbers with their normal `ToString`. So I can drop the import and write `this.ammo + "/" + this.full_ammo`. I'd rather do that than keep a Boo helper around for a one-liner.

The sibling scripts (`FPSChat`, `ConnectGui`, `Ragdoll`, `ColectFlag`) are being cleaned of the same calls. That includes equality checks and `Extensions.get_length`, so once all of them are done the Boo assemblies can probably be removed. Any remaining Boo references elsewhere still need a check. The check to make is that the label still reads like "30/90" for sample values, and that the file compiles with no Boo reference.